In the index-reading loop, the local variables have confusing names. Column_name is capitalised unlike the other locals, and keyOb says nothing about what it holds. They should match the column names they are read from, so the code reads clearly and is easier to maintain. Behaviour must not change.

The loop reads each index row. It takes column_name into a local called Column_name. If partition_ordinal is not "0", it sets the index's PartitionColumn to that value. It parses key_ordinal into keyOb, and only adds a key column when that value is nonzero. It adds an included column when is_included_column is set. The logic is fine. The problem is that Column_name breaks the lower-case naming of its neighbours, and keyOb reads like a typo. I'll rename them to column_name and key_ordinal so each local mirrors the reader column it comes from, matching included_column. I'll leave keyDesc alone. I'll stick to pure renames and not restructure anything, because the same cleanup is going on in other files where misleading names are being replaced.

Because these are plain local renames, nothing outside the method should be affected, but I'll let the compiler confirm there are no missed uses. The existing checks stay exactly as they are: partition_ordinal against "0", and key_ordinal against 0. A test should pin down three things. Key columns are added in key_ordinal order with their descending flag. Non-key included columns go only to the included list. The partition column is picked up from a nonzero partition_ordinal.